The mentor-plan scene borrows unrelated named constants for its animation and layout numbers. The first arrival phase lasts a timing constant from elsewhere, rung stroke width and tutor-card fade reuse a "read-ahead" value, the click hit box uses a note-cell size, and the mentor glow uses a player-row height. Meanwhile the 1690-unit scene width is typed out as a bare number in several places. If any of those other constants is retuned, this scene's motion and hit testing will quietly change. Make the scene's width a single named value and give the scene its own numbers, so it stays independent.

The scene is laid out in a fixed coordinate space: SceneH units tall and 1690 wide. The width is written as a raw 1690 in several places: the backdrop grid's vertical-line loop bound, the end of its horizontal lines, the uniform Fit scale, the world box size, and the slot spacing formula. Height already goes through SceneH, so width is the odd one out. If the width ever changes and one occurrence is missed, Fit and the world box disagree, and clicks mapped through ToScene land in the wrong place. I want one SceneW value next to SceneH, used everywhere the scene width is meant. Whether it needs defining or already exists still needs a look.

The opposite problem shows up in Arrival, the helix rungs, card opacity, the click handler and the mentor glow. The first arrival phase divides by AnswerSeconds. Rung width and tutor-card opacity use QuietBeforeReadAhead as a 1.5 base and multiplier. The hit box uses NoteCell on three sides. SceneGlow gets PlayerRowHeight as its size. These names describe other features, and the matching values look accidental. The comments give this away: the Arrival comment has to say "runs over AnswerSeconds" instead of a duration, and the hit-box comment talks about NoteCell while its fourth bound is a plain 170. I'll write the tuned values directly: 0.4 s for the first phase, 1.5 for the rung base width and opacity multiplier, 190 for the hit-box half-width and top reach, and 50 for the glow. The comments will state those numbers.

I could introduce new named constants for each of these. But each number is used in one or two spots, and the surrounding code already uses literal tuning values freely (0.15, .42, 0.7, 170, 27, 44). A dedicated name per value would add noise without adding a shared meaning. Scene width is different because it is a real shared dimension that several computations must agree on.

The main risk is behaviour drift. This only preserves behaviour if AnswerSeconds, QuietBeforeReadAhead, NoteCell and PlayerRowHeight currently equal 0.4, 1.5, 190 and 50, and if SceneW equals 1690. I need to check their definitions before committing to this. If any differs, the scene changes visibly, and I'd have to choose deliberately which value the scene was designed around. The comments that mention "1690" (the scale note, the world box note, the three-slot worked example) stay accurate only while SceneW is 1690. That is intended, but worth keeping in mind. The grid comment's "last step below 1690" likewise stays accurate only while SceneW is 1690.

For tests, I'd pin these numbers:
- Fit equals the smaller of rect.width / SceneW and rect.height / SceneH.
- With three slots and a 120 margin, spacing is about 483.3, slot 0 sits near x 361.7 and slot 1 at 845.
- Arrival for group 2 at t = 1.6 gives a second value of about 0.44, and the first value saturates after 0.4 s past its offset.
- A click 189 units left of a slot centre hits that group and one at 191 does not.
- Tutor-card opacity reaches 1 once the tutor progress passes 1/1.5.